When expanding an edge group into precedence pairs, the CPM engine filters exit-role endpoints out of the targets but still uses them as sources. An exit on the source side therefore produces spurious predecessor links. Exit endpoints should be ignored on both sides, so the computed schedule reflects only real work dependencies.

Right now `Invoke(IrEdgeGroup edge)` collects over every item in `edge.Sources`. For each source it maps over `edge.Targets`, already passed through `CoreEngine.IsNotExitRole.Instance`, and emits a pair of resolved work Ids. The filter is one-sided. A source endpoint with the exit role still resolves through `resolve` and becomes a predecessor of every non-exit target. That adds a dependency the model never meant. It may also cause a resolution failure if an exit reference does not map to real work, though I'd need to check how `resolve` handles that.

The smallest fix is to wrap `edge.Sources` in the same `ListModule.Filter` with the same predicate. That keeps the two sides symmetric and reuses the existing role check instead of adding a second one. I'll update the doc comment to say that exits are excluded on both sides. Tests should cover three cases: an edge group whose sources include an exit produces no pairs from it; non-exit pairs stay unchanged; a group whose only source is an exit yields an empty list.